Printing a scanned image that is bigger than the page can leave part of it off the sheet. A square scan that is too big is printed at full size, not shrunk, so most of it spills past the right and bottom edges. A tall scan can also overflow: once it is fitted to the page's height, it can still be wider than the page. Oversized images should always be shrunk, keeping their aspect ratio, so the whole image lands on the page whatever its shape. Users lose content on paper today without any warning.

When an image is too big for the printable area, the scaling block in the print-page handler of ActionPrintDocument picks which side to fit by comparing the image's own sides. If fX > fY it sets fX to fPrintableWidth and derives fY from the aspect ratio. If fY > fX it sets fY to fPrintableHeight and derives the width. Its comment says it outright: a square image that is too big is drawn unscaled. Neither branch fires when fX equals fY, so fRatio stays 1 and the image keeps its size.

The deeper cause is that the choice ignores the page's shape. Fitting the longer side of the image only works when the page has the same orientation and proportions. A portrait page is narrower than it is tall. An image that is taller than wide, but less tall relative to its width than the page is, still ends up wider than the page after its height is fitted. The side that needs to drive the scale is the one that overflows its page dimension by the larger factor. So I compare fX / fPrintableWidth against fY / fPrintableHeight and fit whichever ratio is bigger. The other side then comes out no larger than its limit. I make the second branch a plain else, so every case, squares included, gets scaled. With >= a tie goes to the width branch, and either branch gives the same result there. The arithmetic inside each branch stays as it is. Only the selection changes, plus a comment that says what the rule now is.

I considered a simpler fix that only patches the square case by adding equality to one of the existing comparisons. That would still leave the tall-but-not-tall-enough image overflowing, so it is not enough. Computing one uniform scale as the minimum of the two ratios would also work. Keeping the existing branch structure is the smaller edit.

The test should drive the real page handler rather than re-derive the maths. It writes a solid black PNG at 100 dpi in two sizes: 2000×2000 for the square case and 1800×2000 for the tall one. It sets up the private moCodecs, msFileToPrint and moImageInfo fields the way Execute would, then invokes moPrintDocument_PrintPage with a Graphics over a white bitmap twice the page's bounds. A pixel just inside the top-left of the page must be black. Pixels just past the right edge and just past the bottom edge must stay white, which proves nothing spilled over. The RasterCodecs startup and shutdown have to bracket each iteration so nothing leaks between runs.